The executor's list of worker threads is changed from several threads without coordination. The spawning loop adds new workers while Interrupt removes a task's worker. Concurrent access can corrupt the list or throw, so these changes need to stop racing each other.

Right now the spawning code builds a new Thread running Loop, names it from the current this.threads.Count, and appends it to this.threads without any lock. Interrupt removes task.Worker from threads while holding only the currentTasks lock. That lock does not protect the spawner, which never takes it. So an Add and a Remove can overlap on an unsynchronised list, which can corrupt its internal state or throw.

The fix I'm choosing is to lock on the threads list itself around each mutation. I'm not widening the currentTasks lock to cover spawning, because that would tie unrelated state together and invite ordering problems. Interrupt will then take currentTasks first and threads inside it. If any other code path ever takes these two locks in the reverse order, it could deadlock, so I still need to check that. The Count read used for the name stays outside the lock. That's only cosmetic, since duplicate names are possible but harmless. Other places that read or iterate threads probably need the same lock and still need a look. A test should run interrupts concurrently with thread spawning and assert that nothing throws and the list stays consistent.